Code that refers to the character entity as plain `Character` no longer resolves reliably across the `QuestNotesCommon.Model` namespaces, because the bare name now clashes with another `Character`. Every such reference should point unambiguously at the entity type so the project builds and behaves as before.

This class lives directly in `QuestNotesCommon.Model`, and its `Character` property, `ApplyRevisionEffect`, `ApplyBasicStatusBonus` and `GetWeaponAtkBonus` all use the bare name `Character`. They mean the entity class in `QuestNotesCommon.Model.Entity`. C# resolves a simple name by searching the enclosing namespaces, innermost first, before it reaches file-level using directives. So once something called `Character` probably exists under `QuestNotesCommon.Model` itself, that binds first and the entity type is shadowed. In the nested namespaces (Action, AI, Plot, Log, Scenario, Effect, Board and others) I can add an alias, `using Character = QuestNotesCommon.Model.Entity.Character;`, inside the namespace block so it beats the outer lookup. That alias probably cannot go in this file: inside `QuestNotesCommon.Model` it would clash with a member of the same name. So here I qualify the name as `Entity.Character`. The character-management class in the same namespace needs the same treatment.

Behaviour should not change. Only type binding moves, and the property keeps its `JsonIgnore` and `XmlIgnore`, so serialization stays the same. The main check is that the whole project compiles with no ambiguity errors. Beyond that, a quick test should confirm that applying revision effects and the basic status bonus to an entity character still produces the same values. Other files that use the bare name still need a look.